The pause/main menu still opens its sub-screens through the old `URL` constants: credits, changelog, options, hints, cheats, controller button layout, save slots, difficulty selection and achievements. It also imports a Rewired iOS platform namespace that it never uses. The rest of the game is moving to a single shared set of screen identifiers, and other systems are moving to the same shared names for events and animations. This menu should request its screens through those shared identifiers so the old constants can eventually go away. Every button must keep opening the same screen it opens today.

Right now every sub-menu handler in this menu class calls `DorvinoEventsHelper.PostAddMenuEvent(playerController, URL.X)`. `URL` is an alias for `dorvino.code.game.urls.URL` brought in by a using directive. The handlers cover `OnCredits`, `OnChangelog`, `OnOptionsPressed`, `OnHelpPressed`, `OnCheatsPressed`, `OnControllerButtonsPressed`, `OnSaveSlot` and `OnAchievementsPressed`. The difficulty path also builds a `ShowDifficultySelection` args object whose `MenuName` is `URL.DIFFICULTY_MENU`, then posts it with the same name and `false` as the last argument. Some handlers follow the post with `rootNavigationController.ResetNavigationData()`; that behaviour has to survive untouched. There is also a `using Externals.Rewired.Core.Scripts.Platforms.iOS;` that nothing in the class appears to need.

The reason for the change is the wider migration. Neighbouring code is switching from `StandardEvents` and `FrameEvent.EventType` to `DorvinoEvents`, and from old upper-case animation constants to members under `Strings`. Screen names belong in the same place, under `dorvino.code.game.Strings.ScreenIds`. This file is one of the last consumers of `URL`. Once it stops using it, the alias import can go, and `URL` itself can probably be deleted after the other callers are checked.

I'll reference the new identifiers fully qualified as `dorvino.code.game.Strings.ScreenIds.*` rather than adding a using directive or a new alias. One reason is that `Strings` is a common name and another `using` could make it ambiguous in this file. The other is that a full path makes the dependency obvious at each call site. I could keep a local alias that points at the new class, but that would just rename the problem and hide the migration.

The mapping is mostly one-to-one by name, with a few renames. `HINTS_MENU` becomes `HintsMenu`. `CONTROLLER_BUTTON_LAYOUT_MENU` becomes `ControllerButtonsMenu`. `SAVE_SLOTS` becomes `SaveSlotsMenu`. `DIFFICULTY_MENU` becomes `DifficultySelectionMenu`. The important edge case is that the string values must be identical to what `URL` held, because the menu system probably looks screens up by name. A renamed constant with a different underlying value would quietly fail to open the screen. I still need to confirm each `ScreenIds` value against its old `URL` counterpart. The difficulty case needs particular care: `MenuName` on the args and the name passed to `PostAddMenuEvent` have to stay the same identifier, as they are today. Otherwise the selection screen may not match its own request.

Beyond this file, I need to make sure `ScreenIds` actually defines all nine members. I also need to search for other users of `dorvino.code.game.urls.URL` before removing it, and to confirm nothing depends on the Rewired iOS namespace being imported here. Some places use literal screen names such as "main_menu" in the inventory menu's demo toggle and data reset paths. Those should probably move to `ScreenIds` later too, but that is separate from this change.

For testing, a play-mode or edit-mode test should press each button and assert that the posted add-menu event carries the expected screen name. The test should also confirm that `ResetNavigationData` still runs for options, help, cheats and controller buttons. For difficulty, it should assert that `MenuName` equals the posted name. A simple check that each `ScreenIds` value equals the former `URL` string would catch value drift cheaply.